Several methods in the online service layer hand values through short-lived local variables that add nothing. Examples are a copied account id before the profile fetch, a held result before logging the verify-code send, and a named transport used only to build the backend client. A sibling class does the same with a generation counter before refetching. Please remove these pass-through locals so the code reads directly. Behaviour must stay exactly the same. The goal is only less noise when reading and reviewing these paths.

In OpenPlayerProfileAsync, `target` is a plain copy of the `accountId` parameter. A Guid is a value type and nothing reassigns either one, so I can pass `accountId` straight to FetchPlayerProfileAsync. `signIn` and `request` are different and must stay. They snapshot `m_SignIn` and bump `m_PlayerProfileRequest` before the async call, and that ordering is what lets stale responses be discarded. SendVerifyCodeAsync awaits `m_Account.SendVerifyCodeAsync()` into `result` and then passes it to LogAccount. Awaiting inline as the argument keeps the same order: the await finishes, then LogAccount runs with the "send_verify_code" tag. In the setup method, the `transport` local feeds only the BackendClient constructor, so constructing UnityWebRequestTransport inline is equivalent.

In the other class, Refetch copies `m_Generation` into `generation` right after incrementing it. Passing `m_Generation` directly is still evaluated synchronously when FetchAndConnectAsync is called, so the async method receives the same value. Inside it, the parameter still captures that generation even if `m_Generation` changes later. I'm deliberately not touching the snapshots that matter, and I'm not changing any early-return checks. No new tests are needed. The existing profile, verify-code and refetch tests, if present, should keep passing unchanged. A useful pin is that a superseded profile request or generation is still ignored.